The maintenance list for a vehicle does not populate. Nothing loads the vehicle's maintenance records into the view model. The primary vehicle is read from the settings list instead of from the vehicle data. The running total sums a value the maintenance item no longer exposes as its cost.

The screen should open on the primary vehicle's records, newest first, narrowed by the search text and the chosen year, with "All" as the default. It should show the total cost, or a no-records message when nothing matches. A failure while loading should come back to the caller as a message rather than crash the page.

Right now this view model holds a maintenance agent, a vehicle agent and navigation, plus collections for maintenance items, vehicle items, year segments and vehicles. Nothing in it fetches maintenances. `GetPrimaryVehicleOnly` is synchronous and looks for the primary vehicle in `VehicleItems`, a collection of `SettingsItem` that may never have been filled. `_MaintenanceBag` and `_VehicleBag` are declared but never initialized here. So calling `VehicleBag.Clear()`, or summing `MaintenanceBag`, before anything assigns them would probably throw. `UpdateTotalAmount` sums `m.Amount`, but the maintenance item now builds its stored maintenance with `Amount = Cost`, so `Cost` is the figure the user actually sees.

I want one entry point the page can await to bring everything up to date. First, if no vehicle is chosen, it finds the primary one. It asks `_VehicleAgent.GetVehiclesAsync()` for the vehicle flagged `IsPrimaryVehicle`, instead of trusting a settings list. That means `GetPrimaryVehicleOnly` becomes an async Task, and every caller has to await it; I still need to find those callers. Second, with a vehicle in hand, it asks the maintenance agent for the vehicle's years and rebuilds `MaintenanceYearBag` with `AppResources.All` first, followed by each year. It reads the year filter from `SelectedDateFilterIndex`. It then queries maintenances with a `MaintenanceSearchSpecification` built from the vehicle id and `Filter`. I need to confirm that this specification's constructor takes exactly those two values.

The year filter runs in memory after the search, not inside the specification, because the specification only carries vehicle and text. Index 0 means "All". Any index above the number of years also falls back to all years instead of indexing past the list. Results are sorted by `ServiceDate` descending and wrapped with the new `MaintenanceItem(Maintenance)` constructor. I load them through `ReplaceRange` so the list raises one change notification rather than one per record. I initialize both bags where they are declared, so `Clear`, `Add` and `ReplaceRange` are always safe.

Edge cases. When no primary vehicle exists, `Vehicle` stays null, the bag is cleared, and `NoRecordsFound` becomes true with `AppResources.NoRecordsOnFileGeneric` as the message. The total always goes through `UpdateTotalAmount`, which shows "0.00" when the sum is not above zero. I wrap the whole body in a try/catch and return `ex.Message`, or null on success. That lets the page choose how to show the failure, and an async handler never throws unobserved. The `Jalvelix.Util` import goes away; I should check that nothing left in the file still relies on it.

This depends on neighbouring pieces. The maintenance item needs its `Maintenance`-based constructor and its `Cost` property. The maintenance agent needs `GetMaintenanceYearsAsync` returning maintenances with a `ServiceDate` I can take the year from. Whether those year entries come back distinct is worth checking, since duplicates would repeat segments. The vehicle model needs `IsPrimaryVehicle`.

A test should pin down several outcomes. With no primary vehicle, the result is null, the bag is empty, `NoRecordsFound` is true and the generic message is set. With records across two years, index 0 returns all of them newest first. Index 1 returns only the first year the agent reports. An out-of-range index returns everything. The total string matches the summed cost formatted as currency. An agent that throws produces its message as the return value, with no exception escaping.